In the player-look code, the arm width is held in one-letter or cryptic locals. It is `e` in FromSkin and `sl` in the preview skin builder. Comments have to explain what `e` means, and the preview's comment says its value "must match the e used in FromSkin". That tie is easy to miss when reading either method.

Please give this value a clear name, and use the same name in both places. The comments should refer to it by that name. Rendering output must not change at all. This is a readability cleanup only.

FromSkin picks a width of 3 for slim arms and 4 for wide arms and stores it in `e`. On the non-legacy path that width goes into the near arm's front strip and the far arm's strip. For the far arm, the `Skip(r.Length - 3)` then cuts every row down to its last three columns. The skin-building method further down does the same calculation from `alex` and stores it in `sl`. It uses `sl` to build the `am` rows of T, S and s characters that are put at 44,20. Its comment says the value must match `e`.

The same idea has two different opaque names. A reader has to find the comment to learn what `e` is, and `sl` reads like "slim" rather than a width. I'll rename both to `armWidth`. Using one name means the "must match" comment points at something you can search for. Each method has its own local, so there is no clash.

I considered pulling the slim/wide choice into a shared helper, since both methods compute it separately. That would change structure for a two-way ternary and add a member to the class. A consistent name gets most of the benefit for less. The other literals stay as they are. These are the 4 in the side-face strip, the 39/40 and 55/56 offsets, and the fixed "TTTt"-style `amb` rows. They are not this width, and folding them in would blur what `armWidth` means.

The comments mentioning `e = 3` and `e = 4` get reworded to use the new name, and I'll rewrap them to keep line lengths. I still need to search the rest of the file for other uses of `e` or `sl`, including the legacy branch. The lines I plan to touch only show them just above the legacy branch, on the non-legacy path and in the skin builder. The wider cleanup elsewhere, such as `drift` becoming `playerX`/`treeX` and `bird` becoming `creaking`, is separate and does not affect this file.

Behaviour must be identical. Existing tests comparing FromSkin output for slim and wide skins should pass unchanged. If none exist, a useful test would build the preview skin for both `alex` values and check two things. NearArm should be 3 or 4 columns wide to match. FarArm should always be 3 wide.